Two gameplay rules break in ways the existing rule tests do not catch. When the final boss shell has turned below zero, its bullets launch on a lane number that does not exist instead of the lane it is over. The sequencer also misreads command timings on devices whose locale uses a comma as decimal separator. The tests should reproduce both situations so these bugs stay fixed.

In `launchBullet`, `finalBossShellCtrl` takes the lane from `(360 - currentRotation % 360f) / 45`. C#'s remainder keeps the sign, so a rotation of -10 gives 370 / 45, which floors to 8. That is one past the last of the eight lanes the test's `Lane()` helper works with. Wrapping the result again by 360 brings it back to 10 degrees and lane 0. To pin this down I set the private `currentRotation` field to -10f and invoke the private `launchBullet` method by reflection. Waiting for the shell to rotate into negative values during play would be slow and fragile. I wrap the call in `Play.Launched<enemyUnitCTRL>` and check that the spawned unit's `unitMovementScript.padId` is 0.

The sequencer calls `float.Parse` on timing and duration strings with the current culture. Under a comma-decimal locale, a dotted value like a fractional time is misread or rejected. Parsing with the invariant culture fixes it. The test proves this only if the culture is forced, so `SequencerRunsEachCommandAndWarnsOfAnUnknownOne` sets `CultureInfo.CurrentCulture` to de-DE before loading the scene. The existing assertions about each command running then show that the parsing no longer depends on the locale.